The shared environment class in the LanlaNo.Env namespace is called just `a`. Every caller reads as `Env.a.lf`, `Env.a.lff` or `a.s`, which tells a reader nothing. Some files hide this with their own local aliases (`AlvaTorEnv`, `AlvaTorConst`), so the same class turns up under three names across the code base. I want the class to have one descriptive public name, `AlvaTorEnv`, used the same way everywhere, including the tests and the localization helpers. Behaviour must not change: every line break, space and path separator must come out exactly as it does today.

Today the localization helpers in this file (LocalizeWithBreak, LocalizeWithBreaks, BreakBeforeLocalize and BreakAroundLocalize, in both the replaceList and replace1..3 overloads, plus the string-post variants that call IxreBex.IxreBex.plEngine) build their output by adding `Env.a.lf` or `Env.a.lff` to a localized string. The only difference between the variants is where the break goes: after the text, a double break after, before the text, or on both sides. The logic is fine. The problem is the reference itself: `a` is the environment class in LanlaNo.Env, and the name says nothing.

The root cause is the class declaration `public static class a`. Other files already work around it with `using AlvaTorEnv = LanlaNo.Env.a;` and `using AlvaTorConst = LanlaNo.Env.a;`, so the same type has at least three spellings. I'd rather fix the name at its declaration than add aliases here too. An alias only affects the file that declares it, so it would spread the inconsistency further and leave `a` as the canonical name that tests and fully qualified callers still have to use.

I rename the class to `AlvaTorEnv`. I chose that name because one alias already uses it, so some call sites read correctly already. Once the class carries that name, the `using AlvaTorEnv = ...` alias becomes redundant and may collide with the class name, so I remove it. The `AlvaTorConst` alias gets removed as well, and its uses (`tab`, `lff`, `AlvaTor`) are rewritten to `AlvaTorEnv`. Inside the class, self-references like `a.bs + a.AlvaTor` in ProgrammDataRenreLio and `a.s` in the product-name builder need the new name too. The same goes for the error handler's MsgBox call, the update path builder that uses `bs`, GetIntlDate using `s`, the German IxreBex strings using `lf`, and the RenreLio message boxes that reference `a.lf` and `a.s` unqualified.

In this file the change is purely textual. I replace `Env.a.` with `Env.AlvaTorEnv.` and update the explanatory comment on LocalizeWithBreak so it names the class correctly. The qualified form `Env.AlvaTorEnv` should still resolve through the enclosing LanlaNo namespace the same way `Env.a` did. One thing I want to check is that nothing else in that scope declares a member called `AlvaTorEnv` that would shadow it. Leftover `a.` references anywhere will simply fail to compile, which makes the compiler a reliable checklist. Uses through reflection or string names would not be caught that way, so I'd probably search for `"a"` used as a type name as well.

Edge cases mostly come down to not changing values. `lf` versus `lff` has to stay put in each variant, and BreakAroundLocalize keeps a single `lf` on both sides. `ProgrammDataRenreLio` still ends with a trailing backslash. I'm keeping the member names (`lf`, `lff`, `s`, `bs`, `tab`) as they are, since renaming them too would widen the change for little gain.

For tests, the existing assertion on `AlvaTorRVersion` gets rewritten to read `AlvaTorEnv.AlvaTorRVersion`, and the existing `ProgrammDataRenreLio` EndsWith check should keep passing. It's also worth checking that LocalizeWithBreak ends with exactly `AlvaTorEnv.lf`, that LocalizeWithBreaks ends with `AlvaTorEnv.lff`, that BreakBeforeLocalize starts with `lf`, and that BreakAroundLocalize has `lf` at both ends. That guards against accidental swaps made during the rename.